The Dalsalor package-surcharge override in namespace aOv is hard to read and maintain. Its overrides and the members it calls have opaque names such as Og, RM, RC.lk, RF, eU and aWD. Nobody can tell at a glance that this code rates the oversize surcharge or computes the insured amount. The members should carry descriptive names, and rating behaviour must stay exactly the same.

Right now the class overrides Og. When RC.lk equals OversizeCode, compared case-insensitively, it returns aWt.aBP.aWD with the zone number and ship date taken from RF. Otherwise it falls back to base.Og. RM reads RC.aC through eU. It returns 0 at or below 100, and above that it rounds the excess up to blocks of 100. The names say nothing about what these members are. The related base classes, the rate factory and aWt are being given readable names in the same effort, so this override has to follow them or it stops compiling against the renamed bases.

I rename in place and do not restructure. Og becomes GetRate, RM becomes CalculateAssetProtectionInsured, RC becomes SpecialServiceInfo with SpecialServiceName and Amount, RF becomes PackageRate, eU becomes GetDecimal, and the oversize lookup becomes SddRoute.GetOversizeRate. The logic stays untouched: the case-insensitive compare, the 100 threshold and the ceiling arithmetic. The override keywords have to line up with the renamed base signatures. A test should pin down that an oversize name in any letter case reaches the zone and date lookup. It should also check that 100 yields 0 and that 250 yields 200.